The test suite cannot check what the loading screen shows on the way to the map. The host never prints the tip a player reads there, so nothing catches a broken or missing tip. We want the run's log to record the loading screen's tip whenever it changes, the same way it already records the music volume.

Today the startup hook, the static class outside any namespace that the runtime finds through DOTNET_STARTUP_HOOKS, sits in this file beside the prefs helpers. It hooks EngineLoop.AfterLateUpdate and, through reflection on AudioController's m_musikSource, logs "Music volume: …" each time the volume changes. To log the tip as well, I extend the same callback. Through reflection I read LoadingScreen's m_tips text and log "Loading tip: …" whenever it differs from the last value. I only do this while a LoadingScreen is found and active in the hierarchy, so a hidden screen with stale text does not log. Starting the last tip at null means the first tip is always logged.

I am moving the hook into another test file rather than growing it here. That file needs the LoadingScreen namespace, so it gets narrow aliases for AudioSource, EngineLoop and ApplicationContainer and calls UnityEngine.Debug.Log by its full name. That is probably to avoid a clash with System.Diagnostics, which that file already imports. This file then drops its Reflection, UnityEngine and ApplicationContainer usings. A test should drive the host to the map through m_playButton and assert that the log contains a "Loading tip: Help/loadingscreen_tip_" term and no exceptions.